After a drive reboot, if the drive does not come back on its serial port by the time the reconnect wait ends, the wizard fails while reopening the port. It should show itself as disconnected, tell the user, and let them connect again.

When the reconnect wait after a reboot finishes, the else branch of the reconnect handler calls port.Open() directly and only then restarts timer_ReadingPara. If the drive has not reappeared on that port, Open throws. Nothing handles it, so the wizard is stuck in the waiting state with no path back. Open can also be reached when the port is still open, so I only call it if !port.IsOpen.

I wrap the reopen in its own try. On failure I stop timer_reconnect so the tick does not keep retrying. I set tBox_Status, tBox_Status2, Panel_Status and label168 to the same red "Not connected" state the wizard uses elsewhere. I re-enable label182 as "Connect" and restore btnReboot to "Reboot Drive". Then I show a message and return, so the reading timer never starts on a dead port. I don't retry in the tick, because Connect on page 5.2 already searches the ports, and the drive may have moved. A test should stop the timer and point port at a missing COM name. It should then tick timer_reconnect until the wait ends and check for the "Unable to reconnect" dialog, the "Not connected" status, "Connect" on label182, and an enabled btnReboot.